The chunk-spawning code in SpriteSlicer is hard to read because of its local variable names. The rigidbody for each chunk is called `nodyBuddy`, the loop variables over chunk bodies are called `rold`, the list of chunk positions is `dis`, and the polygon collider variable is misspelled as `cPolygonCollier`. There is also a leftover cast after `Instantiate`. I want these to have clear, descriptive names, and I want the redundant cast dropped. Slicing, physics setup and the explosion must behave exactly as they do today. This is only so the next person can follow the code.

The method builds one chunk per slice. Each chunk is either a full clone made with `Instantiate(gameObject)` or a fresh object. It gets a polygon collider or a simpler collider depending on `useAdvancedCollision`, and it reuses or adds a `Rigidbody2D`. It then applies the configured mass, gravity scale, drag and angular drag to that body. When `splitMassAmongChunks` is set, the mass is divided by `sliceDimensions.x * sliceDimensions.y`. After the loops, it collects every chunk position and takes their `Center`. It shifts every chunk back by the offset from the original transform. Finally, each chunk gets an outward push through `AddExplosionForce` plus a random torque from `modTorque()`.

The logic is fine, but the names work against a reader. `nodyBuddy` says nothing about what it holds, `rold` reads like a typo, and `dis` could mean distances when it actually holds positions. `cPolygonCollier` is simply misspelled. The `as GameObject` after `Instantiate(gameObject)` does nothing useful. The generic overload already returns the argument's type, so the call gives a `GameObject` without the cast. Removing the cast changes neither overload resolution nor the runtime result.

I'm keeping this to local renames and the cast removal. The code invites more: the duplicated `GetComponent<Rigidbody2D>()` lookup could collapse into one call, and the two loops over `cRigidbodies.ToArray()` could be merged or use the list directly. The mixed tab and space indentation around the mass lines is also tempting. I'm leaving all of that alone on purpose. Merging the loops would change the order of operations, because every chunk position is currently collected for `Center` before any chunk is moved. Pure renames make the change easy to review as behaviour-neutral. The comments about radius units and the flipped uplift sign stay exactly where they are.

For names, I'll use `chunkBody` for the per-chunk rigidbody, and also for the iteration variable in both later `foreach` loops, since it is the same concept. `positions` replaces `dis`, and `cPolygonCollider` fixes the typo while keeping the `c` prefix used by `cRenderers`, `cRigidbodies` and `cSlicer`. Reusing `chunkBody` needs a scope check. C# rejects a local that shadows one in an enclosing scope, but sibling scopes are allowed. The first `chunkBody` lives inside the per-slice loop body, which closes before the centring section. Each `foreach` declares its own variable in its own scope. I still need to confirm there is no method-level `chunkBody` or field usage that this would hide. A field of that name would only be shadowed, not an error, but it would be confusing.

Nothing outside this method should need to change, since every renamed identifier is a local variable. No serialized field names change, so inspector values in existing scenes and prefabs are unaffected. The public surface also stays as it is: `cRigidbodies`, `cRenderers`, `cSlicer.sprites` and the call signatures of `AddExplosionForce` and `Center`.

Verification is mainly a clean compile, plus a quick play-mode slice. A test should check three things. Chunks still spawn centred on the original sprite. With `splitMassAmongChunks` enabled, each chunk's mass still equals `chunkMass` divided by the slice count. Gravity scale, drag and angular drag match the configured values, and chunks still receive an outward force and torque. I should run both collision modes and both values of `inheritParentPropterties`, so the clone path is exercised without the cast.